The SQL code analysis rules can't be configured from Visual Studio. Users should be able to turn rules on or off, set their severity, and choose editor options like hover and info squiggles from a "MSSQLTool > Code Analysis" page under Tools > Options.

The package class is an AsyncPackage. It autoloads in the background once the shell is initialized and registers a menu resource. It declares no options page, so Visual Studio has nowhere to host any settings UI for the analysis rules. There is probably a rules grid control, AnalysisRulesControl, that loads and collects AnalysisSettings. The tests exercise it standalone with showEditorOptions set to true. I expect the page type, AnalysisOptionsPage, to live in MSSQLTool.Modules and wrap that control. The package needs a ProvideOptionPage attribute for it under category "MSSQLTool", page "Code Analysis", with automation support on. It also needs the matching using.

I'm registering through the attribute and not opening a custom dialog from a menu command. That way the page sits in the standard Options tree and follows the usual OK/Cancel lifecycle. The zero resource IDs mean the literal names are used. The tests should pin down two things. A LoadFrom/Collect round trip must keep the effective enabled rules, their severities, and the hover and info-squiggle flags. An opt-in rule such as count-one must be saved as enabled at its default Info severity when it is ticked.